The TALRANIX 17 module does not build against the shared DTM500 library. Its code names connection states, user levels and view state-info bits in its own way, and the library's enums do not have those names. Other TALRANIX variants (Parameterize, 18) already build against the library. Version 17 should too, without its logic being rewritten. Each name it uses must carry the meaning it had in that module. Online is connected. The service, user, operator and maintenance levels stay as they were, and monitor and observer are the read-only level. The hidden and minimized state bits get their own values.

The shared enums already collect module-specific spellings as aliases, each group tagged with the module it serves. In the connect-state enum, for example, DT_ONLINE and INDIRECT_ONLINE both equal CONNECT_STATE_CONNECTED. In the user-level enum, Guest and ReadOnly sit on the read-only value 5. The state-info flags enum already holds ReadOnly = 0x100 and Visible = 0x200 for Parameterize. Version 17 brings its own names: cstOnline, ABBSERVICE, ENDUSER, eOperator, eMaintainance, Monitor, Observer, and two state-info bits for a hidden view and a minimized view. None of these exist yet, so its sources fail to compile. I follow the same alias pattern with a "TALRANIX 17" comment. I don't rename the identifiers in the module: a shared value keeps casts, comparisons and switches behaving the same, and the module's source stays untouched.

The aliases map onto existing values. eMaintainance keeps the module's spelling on purpose. Monitor and Observer both point at SV4USER_READONLYOPERATOR, where the user-level enum already has ReadOnly and Guest, since values may repeat and only member names must be unique within one enum. The state-info bits are the delicate part. They are new values, not aliases. The applet never sets them, so they only need to be distinct. I pick 0x400 and 0x800. That keeps them clear of 0x100 and 0x200 and of the lower bits already in that enum. Any other member at or above 0x400 still needs a check.

The module also needs aliases in the other library enums: general codes, view results, trace and dialog severities, and data types. It needs AddEquationPart to take doubles. It needs an ApplyResources overload that takes the always view, and its designer needs to switch to SensorMaterial. Tests should check that each new alias equals its intended target. They should also check that 0x400 and 0x800 are distinct bits that overlap no other flag in the state-info enum.